Several test classes each carry their own copy of the helpers that wait for an overlay to appear and start a new game from the opening menu. Some copies also recheck the menu in their own way. These copies should be shared, so the tests drive the game the same way and stay in sync.

Today StringTablesTests has a private StepUntilShowing, and OpeningTests calls an unqualified StepUntilShowing. EventsTests keeps its own StepUntilTheMenuShows, which looks at m_menuView's alpha directly. EndOfDungeonTests and StringTablesTests each spell out the same start sequence: tap playButton, wait for eOverlayCreateParty, tap m_tutorialSwitch, then tap m_startButton. The shared runner already has StepUntilTheMenuShows, which also checks the controller type and MenuAlpha, so the waits differ slightly between files. I'll add StepUntilShowing to GameRunner with the same 100-step limit, labelled by the type name. I'll also add StartNewGameFromTheMenu(bool tutorial), which waits for the menu itself.

The other callers then qualify with GameRunner. EventsTests drops its copies. The private StepUntilShowing goes away from StringTablesTests. Tapping the switch turns the tutorial off, which holds only for the default create-party state, so the comment should say that defaults are assumed. The existing tests, started both with and without the tutorial, should keep passing as the check.